The CertDlg constructor that takes a DialogConfiguration has a second parameter called simply `obj`. From the signature alone, callers cannot tell that it expects either a web API certificate filter or a signing profile. Give the parameter a descriptive name, and update the comment that refers to it, so the constructor documents itself. Behaviour must stay exactly the same.

The constructor takes `object obj = null`. After InitializeReasons it tries TryCastToWebApiCertificateFilter.TryCast(obj), and when that succeeds it logs and applies the filter. Otherwise, if Config is SigningProfile, it passes TryCastToSigningProfile.TryCast(obj) to SetFromProfile. So the argument is meant to be a filter or a profile, and the filter wins, but the name `obj` says none of that. I'm renaming it to `filterOrProfile` and changing the explanatory comment to match. I considered splitting it into two typed overloads, but that changes the public surface and every caller, which is more than this clarity fix calls for. The type and the null default stay the same, so positional calls still compile as before.

The one real risk is callers that pass the argument by name as `obj:`. Those would stop compiling, so I'll need to search the project for named uses, probably very few or none. A test should confirm that the behaviour is unchanged: a web API filter gets applied even under SigningProfile, a profile is applied only under SigningProfile, and null gets the same handling as before.